The assembly-resolve handler in TPTest works, but its local names are hard to follow. The path of the DLL to load is held in a variable called `str`, and the list of referenced assemblies is called `paraAssemblyName`. Anyone reading the handler has to trace each value to see what it holds. Please make the names say what they hold, with no change in how assemblies are resolved or loaded.

`MyResolveEventHandler` gets the executing assembly and lists its referenced assemblies. It builds a path from the "Common" folder inside the parent of `Application.StartupPath`. For each referenced name it compares the simple-name part (everything before the first comma) with that of the requested `args.Name`. On a match it stores the full DLL path and stops the loop. If that path is non-blank it calls `Assembly.LoadFrom`. Otherwise it returns null. The logic is fine. The trouble is the names: `str` says nothing, and `paraAssemblyName` reads like a parameter rather than the referenced assembly names. There is also a declaration of `currentAssembly` split across two lines for no reason.

I'll rename `str` to `strAssemblyFile`, which matches the nearby `strAssemblyPath`. I'll rename `paraAssemblyName` to `referencedAssemblyNames` and declare and initialize `currentAssembly` in one statement. The `IndexOf(",")` calls, the whitespace check, the loop and the `LoadFrom` call all stay as they are. Any change to behaviour, such as handling a name without a comma, belongs in separate work. Nothing outside the method refers to these locals, so no other code needs updating. A test should check that a referenced DLL still resolves from the Common folder and that an unknown name still returns null.